The app forgets things it should keep between sessions. Each time it starts, the user has to choose the trusted root certification authority again, and file-open dialogs do not start in the folder the user last worked in. The trusted CA (its subject and its thumbprint) and the last-used folder should persist per user and be restored on the next start. Until they have been set, they should default to empty.

The settings class holds user-scoped properties such as Width, each backed by the indexer this["..."]. Nothing in it stores the trusted CA or a working directory. The main window reads a LastDir value from Settings.Default to seed the InitialDirectory of its certificate open dialog, so a string setting with that exact name has to exist. The window also keeps SelRootCA, and the choice is only worth remembering if something identifies that certificate across runs. I plan to store both the subject name and the thumbprint. The thumbprint locates the certificate reliably in a store. The subject is readable and can be shown to the user, or used as a fallback lookup.

I'm following the existing pattern: UserScopedSetting, a Russian SettingsDescription, and an empty DefaultSettingValue, so each user gets their own value. The empty default matters. Callers must treat "" as "not chosen". A dialog given an empty InitialDirectory falls back to its own default, but code that looks up a CA by thumbprint should probably skip an empty thumbprint instead of searching for it. The Settings.settings designer file needs matching entries, and probably app.config too. The code that writes the values back and calls Save still needs checking. A test should confirm that the values round-trip through Save and reload, and that they start empty on a fresh profile.